Shader register slots in the Direct3D11 renderer are written as bare numbers wherever buffers and textures are attached or detached. Light buffers use 82, 83 and 84 with constant buffer 10, environment and irradiance maps use 80 and 81, and the layer renderer's constant buffers use 8, 10, 11 and 12. These numbers are a fixed contract with the shaders, but nothing ties the C# side together, so a mismatch is easy to introduce and hard to spot. The slots should have one named, shared definition, and the rendering behaviour must stay exactly as it is.

SceneLightBuffers attaches the point, spot and directional light buffer views to read slots 83, 84 and 82, and the light count constant buffer to slot 10, all for every stage. Detach unbinds the three read views by repeating the same literals, and leaves the count buffer attached. A comment names the slots as a fixed contract with the lighting shaders. The same kind of literals appear in the layer renderer's AttachBuffers and in the scene renderer's environment and irradiance map binding. The problem is maintenance, not behaviour. Each read-view slot number is written in at least two places, attach and detach, and in files that do not reference each other. If a slot moves in the shaders, someone has to find every literal by hand.

I'll use the shared ConstantSlots class that the layer renderer's code now refers to, and replace each literal with its named member: PointLightBufferSlot, SpotLightBufferSlot, DirectionalLightBufferSlot and LightInfoConstantBufferSlot. This file is in the SceneRenderer namespace, so it needs a using for SeldaVik.Graphics.Direct3D11.LayerRenderer. I could add a private constant in each class instead. That would fix the attach/detach repetition but not the contract across files, because the environment map slots and the layer constant buffers would still be defined separately from the lighting ones.

The key requirement is that every constant keeps the number it replaces: 82, 83, 84 and 10 here, and 80, 81, 8, 11 and 12 elsewhere. Otherwise the shaders read the wrong registers and nothing fails to compile. Naming the slots also makes visible that the light count buffer and the layer renderer's opacity buffer were both bound to constant buffer 10. That deserves a separate look at how the two passes interleave, rather than a quiet change inside this refactor. The existing comment about the fixed contract should stay. Detach should keep leaving the count buffer attached.

A test should pin each named slot to its previous numeric value, so that a later edit to the constants has to be deliberate. A quick render of a scene with all three light types and an environment map would confirm nothing shifted.